The primitive round-trip tests for NetPacker carry a few cases that add nothing beyond the ones around them: an SByte of -1 next to the -128 and 127 extremes, a SmallFloat of 0.25 next to the ±65504 ends, and a TinyFloat of exactly one step (1/64) next to zero, 255/64 and a value that must round. They also never say how TinyFloat quantises, so the 0.3 → 19/64 expectation reads like a magic number. The tests should keep only cases that each pin down something distinct, and explain the TinyFloat rounding rule.

The byte-sized test writes two Bytes, three SBytes, two SmallInts and two Booleans. It asserts a length of 5 + 4 + 2 and then reads each value back. The float test writes three SmallFloats, a run of TinyFloats, one Vec2 and one Vec3, and asserts 3 * 2 + 6 + 8 + 12. The SByte -1 adds nothing the two extremes do not already prove about sign handling. The SmallFloat 0.25 is an ordinary representable value that sits between the ±65504 bounds. The TinyFloat 1/64 is one exact step, and 255/64 is also an exact step, just at the top. So none of these three pins down behaviour of its own.

I am dropping those three writes and their matching reads. I am not swapping in other values, because each remaining case already has a clear job. Zero is the bottom of TinyFloat. 0.3 shows rounding to a step. 255/64 is the largest step. 10 and the following out-of-range value show clamping rather than wrapping. For SByte, -128 and 127 mark the signed range. For SmallFloat, the two ±65504 values mark its ends. I am also adding a short comment that TinyFloat works in steps of 1/64 rounded to the nearest. That explains why 0.3 reads back as 19/64, since 0.3 × 64 is 19.2 and rounds down to 19, which was the thing a reader most needed.

The length assertions are what has to move with this. The first test now writes two Bytes and two SBytes, so its total becomes 4 + 4 + 2. The existing comment about one byte each for Byte, SByte and Boolean still holds. The second test drops one SmallFloat and one TinyFloat, so its total becomes 2 * 2 + 5 + 8 + 12. I need to count the TinyFloat writes carefully so that the 5 matches. They are 0, 0.3, 255/64, 10, and the out-of-range write after 10. The Vec2 and Vec3 sizes are untouched.

The reads must stay in exactly the same order as the writes. Removing a write without its read, or the reverse, would shift every later value. The tests should keep checking both ends of each type's range, the TinyFloat rounding with its new explanation, and clamping at the ends. The full-size vectors should still come back exact.